The KPI3 "value rise" report queries (ALL, BIG, SMALL and DLR) fail or return wrong data when a filter value contains an apostrophe. The report's date ranges, employee ID, car brand code and base series codes are placed directly into the SQL text. A stray single quote ends the string literal early, which breaks the statement or changes what it selects. All four queries should handle these values correctly, with or without quotes, so the report always runs the query the user intended. The caller's parameter dictionary must stay unchanged.

Each of the four query methods builds a `with TT as (...)` statement through `SqlQueryParser.Sql`. The table name comes from `type`, and filter values come from `dicparam`. The CAN/CHA start and end dates, `EMP_ID`, `CAR_BRAND_CODE` and `BASE_SERIES_CODE` probably end up inside quoted literals in that text. Any `'` inside a value therefore closes the literal too early. The brand code seems to arrive already wrapped in quotes. The series codes seem to arrive as several codes joined by `','`, with the outer quotes supplied by the SQL itself.

I want one private helper that all four methods call first. It returns a copy of the dictionary with those values prepared for literal use. Working on a copy matters. Replacing entries in place would change the caller's dictionary, and a caller that reuses it for a second query would then get values escaped twice. Each method calls the helper exactly once, so no value is doubled inside a single query.

Each value needs different handling. The plain values (the four dates and `EMP_ID`) just get each `'` doubled, and only when the key is present. For the brand code, I strip the surrounding quotes, double any inner quotes, and wrap it again. This gives the same form whether or not the caller added quotes. For the series list, I split on the `','` separator, escape each code on its own, and rejoin, so the separators keep working as SQL syntax.

Edge cases:
- The brand and series keys are read directly. I still need to check that every caller supplies both, and never null.
- The helper uses LINQ `Select`, so the file needs `System.Linq` in its usings. That needs a check.

Tests should cover:
- an apostrophe in each date, in `EMP_ID`, in the brand code (quoted and unquoted) and inside one series code, with the SQL still valid and matching the intended value;
- several series codes still giving separate list items;
- the caller's dictionary left unchanged after the call.